Across the IFC/STEP export code, the number that identifies an entity inside a STEP model sits in a member named `ann`. The name is cryptic, so anyone reading code that wires entities together by reference has to guess what it means. Examples are sectioned spines pointing at their profiles, placements and spine curve, relationships, and material or style references. Rename it to `StepId` everywhere it is read or assigned, tests included. Behaviour and the written STEP output must stay exactly the same. Only the name and the readability improve.

In IfcSectionedSpine, both constructors wire references by reading `ann` from other entities. One takes an existing IfcCompositeCurve spine along with profile and placement lists. The other builds the spine from planes. The second one reads it from each profile, from each IfcAxis2Placement3D it creates per plane, and from the IfcCompositeCurve it creates either for the two-point segment case or for the general curve list. The static ProfileId and PlacementId helpers used with ConvertAll also just return `ann`. That field is the entity number the model assigns in AddEntity, where it is set to entities.Count. So it is the STEP instance id, and `StepId` says that directly.

I'm doing a plain rename of the member instead of adding a `StepId` property that wraps `ann`. A wrapper would leave two names for the same value. Code that sets it, like the Duplicate methods that clear it to zero so a copy can get its own number, would stay split between the old and new spellings. Since the field is written as well as read, an object initializer like `{ StepId = 0 }` has to keep compiling. So the renamed member must stay assignable.

A lot has to move in step. I need the declaration on the STEP entity base, AddEntity, and every reference site: relationships, material and profile associations, style lists, the header's model id, edge endpoints, quantities, library references, and the tests that index read.Entities by the id. In StepValueConverter there's a local Vector3d also called `ann`. It doesn't refer to the field at all, so renaming it is only for consistency and shouldn't change behaviour. It does now share the field's name, which is a little misleading, so I'll probably look at it again. There's no behavioural edge case, because the value and when it's set stay the same. Tests should pin down that serialized output and round-trip decoding are unchanged, for example that a written line reparses to the same string at Entities[StepId], and that a sectioned spine still points to the right curve, profile and placement numbers.